The MainForm partial class will not compile, because several of its partial files declare the same members again: cboAddress, the English and Chinese language menu items, the timers, and some user32 imports. Each member should be declared exactly once, with behaviour unchanged, so the project builds again.

MainForm is split across many partial files. Several of them declare fields that other parts also declare, each with its own copy. This file declares cboAddress, 英文ToolStripMenuItem and 中文ToolStripMenuItem, plus the FindWindow and PostMessage extern imports. The compiler treats a partial class as one type, so every repeat is a duplicate-member error, not a separate field. I keep one declaration per member and delete the rest. I am not renaming anything, because every handler uses these exact names.

In this file I drop cboAddress, the two menu items and the two imports. I keep textBoxDr, tmrMain and timer1, since other parts give those up. Across the whole class there must be exactly one cboAddress, one of each menu item, one StartAddr, ZYcon, mComModbus and workerThreadStart, and one FindWindow and PostMessage. I still need to check that FindWindow and PostMessage survive somewhere; otherwise their callers break. The check is a clean build with behaviour unchanged.